The four places in this file that build AIBuyShip commands wrap almost every argument in an (int) cast, including literal integers, player numbers, planet numbers and random coordinates. These values appear to already be ints, so the casts are probably noise. They make the argument lists harder to read and hide the one cast that does matter, which is the enum-to-int conversion of the spawn type. I want these argument lists cleaned up so that only meaningful conversions remain. The values packed into each command, and their runtime types, must stay exactly the same.

Each AIBuyShip request in this file follows the same steps. It calls GameCommand.Create, then passes Fill an object array of seven values: a dev account of -1, the type to create, the player Number, a planet's PlanetNumber, two faux locations, and a negative code such as -33, -460, -570 or -1. Almost every element carries an explicit (int) cast. On integer literals and on values that are already int, the cast does nothing, but it trains the reader to skip over casts. That is a problem here, because the cast on spawnType and placementType is a real conversion from an enum.

The key constraint is that these values are boxed into an object array. The command code probably unboxes each slot as an int, and unboxing fails if the boxed type differs even slightly. So I can only drop a cast where the expression already has static type int. Literals like -1 and -33 are int by default. Configuration.NonSimRandom.Next with two int arguments probably returns int, as System.Random does, but I still need to confirm that on the actual type. Number and PlanetNumber are the ones I must check. If either turns out to be short, byte or an enum, removing the cast would box a different type and break the command at runtime while still compiling. I'll check both declarations before touching them. If either isn't int, its cast stays.

I am keeping the (int) on spawnType and placementType. If those are enums, as their use as "testToCreate" suggests, the boxed value would otherwise be the enum type, and that would change what the consumer receives. In the hero placement block, point.X and point.Y already go in without a cast, so I leave them alone. I also won't introduce a helper for building these arrays, even though the four blocks are nearly identical. This task is only about readability, and merging the blocks would widen the change beyond what was asked.

This should not require changes anywhere else. The command's Fill signature and whatever reads the slots back stay as they are. The order of arguments, the comments describing each slot and the distinct codes all stay the same. The two random coordinate calls keep their 4000 to 10000 bounds.

A test should capture the contents of the object array passed to Fill for each of the four paths. It should assert that every element's runtime type is exactly System.Int32 and that the values match what they were before, especially the codes -33, -460, -570 and -1 and the dev account of -1. That pins down the one real risk, a silent change in boxed type, which a compile check would not catch.